Dragging the mission overview out into its own window should move every message, dispatch entry and running mission into the detached overview. Right now the move fails while the lists are being walked, so the overview ends up broken or incomplete. Every entry should move.

When EinsatzübersichtDragged is set, the code walks listViewMessages.Items, listViewDispo.Items and listViewEinsatze.Items with foreach. Inside each loop it removes the current item from the list and hands it to FensterInstanzen.getÜbersicht() through addMessage, addDispo or addEmergency. Removing from a collection while enumerating it invalidates the enumerator. That either throws, or items shift under the index and every other entry gets skipped. Either way, not everything reaches the detached window.

The fix is to enumerate a snapshot. I take the items with Cast<ListViewItem>().ToArray() and iterate over that array, so I can remove from the live collection freely. A Clear() after copying would also work here. I keep the per-item Remove, though, because each item has to be detached from its old ListView before another list can accept it. The same remove-while-iterating pattern shows up in other files' clearing loops, so I fix those the same way. A test should fill each list with several items, trigger the drag, and check that all of them show up in the overview and that the source lists are empty.